The batch CT-e import screen registers new partners (emitter, shipper, recipient) from NF-e XML and from PROCEDA NOTFIS 3.1 files. Each new partner draws its code from the shared numbering routine. In this file that routine is reached through a fully qualified `BancoDados.Funcoes` name, which probably no longer resolves to the intended class in the build being prepared. That would block the screen from building and keep an automated check of the EDI import from running. The six partner-creation spots should reach the same numbering routine, with the same behaviour, and build cleanly.

In each of the six places where this screen creates a `parceiro` (emitter, shipper and recipient, once in a plain-case block and once in an upper-cased block), the id is set through `BancoDados.Funcoes.obterCodigoParceiro(true)`. As the existing comment says, the code comes from the shared numbering routine and not from the database key, so every new record uses up one number. I don't want to change any of that. The only thing in question is how the routine's class is named at the call site.

The fully qualified prefix is probably what breaks. If something else in scope is called `BancoDados`, such as a member or a nested name inside the `Cadastros` namespace, then `BancoDados.Funcoes` binds to that instead of the namespace and the call fails to compile. I still need to confirm the exact cause. The test that drives this screen already calls `Funcoes.exibeUserControl` with a `using BancoDados;` directive, so the unqualified `Funcoes` is the form that works elsewhere. I'll write `Funcoes.obterCodigoParceiro(true)` and rely on the file's usings. Another option is `global::BancoDados.Funcoes`, which also fixes the binding. It is noisier, though, and out of step with how the rest of the code refers to `Funcoes`. Renaming the conflicting symbol would reach well beyond this file.

Before doing this, I have to check that this file imports `BancoDados`, or that `Funcoes` resolves through the enclosing namespace. I also have to check that no other `Funcoes` type exists in `Cadastros` that would capture the short name. If one does, the call would quietly go to a different routine, and that is worse than a compile error. The `true` argument and the order of the surrounding assignments stay exactly as they are.

For testing, the EDI path is the one worth pinning down. The test should write a NOTFIS file, load it into `regNOTIFI31`, and invoke `sbCarregarEDI_Click` with messages answered. It then asserts four things: no message appears; the recipient is stored with its CNPJ, name and city (matched by CEP, written with a hyphen); the shipper and payer are the registered client; and the note number and cargo value carry through. The recipient's id being equal to `dadosCteEdi.destinatario.id` shows that the partner registered from the file is the one the CT-e data uses.